The text fields on the payment-terminal settings form (endpoint, merchant ID, merchant API key, sales terminal ID and currency code) are set up as "name" inputs. None of these values is a name: they are URLs, identifiers, keys and codes. The name content type is the wrong fit for them and may get in the way of entering them exactly as the provider gives them. These fields should use the plain free-text content type that the other LinkedPOS forms are moving to, so that what the user types is kept as typed.

Today the form's designer code sets `_ValueType` to `ElteRio.Windows.enTextBoxContentType.Name` on five fields: `fldEndPoint`, `fldMerchantId`, `fldMerchantAPIKey`, `fldSalesTerminalId` and `fldCurrencyCode`. Each field has `_ValueMaxLength` of 100 and `_ValueMinLength` of 0, docks to the top and uses the same 11.25pt Microsoft Sans Serif font. The `Name` content type is the only thing that marks these fields out. Everything else about them is already the setup of an ordinary single-line input.

The trouble is that `Name` states the wrong intent. An endpoint is a URL. A merchant API key is an opaque string that probably mixes letters, digits and symbols. Merchant and terminal IDs are provider identifiers, and a currency code is a short code. If the `Name` type does anything beyond labelling, such as limiting characters or changing letter case, it could reject or alter these values. I still need to look at how the text box control treats `Name` to be sure, but even at best the label is misleading. More broadly, the forms in this project point at a whole spread of text content types (`General`, `Any`, `AnyText`, `ALPHA_NUMERIC_ALL_SYMBOLS`, `Url`, `Name`) for what are in practice free-text fields. The other LinkedPOS forms are moving all of these to the single `Text` member. This form should follow so it does not keep a reference to a member that is being phased out.

A dedicated type per field is tempting: `Url` for the endpoint, or something digit-only for the IDs. I'm not doing that. The head-office website field on another form is moving from `Url` to `Text` as well, so the project is clearly settling on one free-text type rather than type-specific checks at the text box level. Payment providers also differ on what their IDs look like, and a numeric-only rule would lock out alphanumeric terminal or merchant IDs. If the endpoint or currency code later needs format checks, they belong where the settings are saved, not in the content type.

Edge cases to keep in mind: API keys and endpoints may contain hyphens, underscores, slashes, colons, dots and equals signs, and all of these must get through unchanged. Case matters for keys and probably for IDs, so no case change may happen on input. The 100-character maximum and zero minimum stay as they are. That means an empty field is still accepted at this level, and an overlong key still gets cut at 100 characters. I'm not changing those limits here. Values already saved under the old type should load into the fields just as before, since only the content type differs.

The same kind of edit is going into the other LinkedPOS designer files. There, `General`, `Any`, `AnyText`, `ALPHA_NUMERIC_ALL_SYMBOLS` and `Url` text fields become `Text`, and `TwoDecimalPlaces` numeric fields become `Amount`. I need to search the solution for any remaining references to the old text content-type members, including any hand-written code that sets `_ValueType`, so that nothing is left pointing at members that may be removed. I also need to check that the form still opens in the designer.

A test should confirm that each of the five fields accepts a mixed-case value with digits and symbols and hands it back unchanged through its value property. It should also confirm that a previously saved configuration loads and saves with no change to any value. Finally, the build should succeed with no references to the retired content-type members left in this form.